In the league mode result logic, the local variable that holds the score margin needed to trigger a level change is named `leagueTime`. That name suggests a duration, not a point lead, so anyone reading or tuning the difficulty gradients is misled. Please rename it so the name says what the value means. Behaviour must stay exactly the same.

The method starts the threshold at 1. When `Platform.GetVersion28()` returns 1, it replaces that value with one of `gradient1` through `gradient4` from `CsvUtils.GetLevelChange(level)`, chosen by `CurrentLevel` (1, 2, 3, or anything else). It then tests `(score0 - score1) > leagueTime` to decide whether the branch that checks `isPlayer` runs. The value is therefore a required score lead, measured in goals or points, and it has nothing to do with time. The name `leagueTime` is simply wrong, and it makes the gradient columns look like timing settings.

I am renaming it to `levelUpLead`. The name ties the value to the level-change table it comes from and to the lead comparison it feeds. The variable is local, so only its declaration, the four gradient assignments and the comparison need updating. Nothing outside this method refers to it. The default of 1, the branch order, the `else` fallback to `gradient4` and the strict greater-than all stay as they are. A test should confirm that a lead equal to the threshold still does not trigger the branch, and a lead one higher does, for each `CurrentLevel` and with the version flag both on and off.